The admin check and the loading of the logged-in user's permission keys still build their SQL by formatting the user ID into the query text. Other data access in the project is moving to parameterized commands with typed values. Both lookups should work the same way and handle a failed query or a missing user row without throwing. The user's rights should stay as they are today.

Today IsAdmin pastes LoginUser.ID into "select usr_admin from [User] where _auto_id = {0}" and sends it to DBController.ExecuteScalar<int>, comparing the result to 1. The key loader pastes the same ID into the UserSecurity/SecurityList join and calls DBController.Fill, then adds each sec_key to _UserKeys. Neither follows the pattern the sibling code is adopting: a CommandInfo of CommandType.Query with an "@0" parameter, run through DBController.Execute, with the rows read from ResultDataTable. I pass the ID as DbType.Int64, which matches the Int64 used for _auto_id values elsewhere.

The edge cases change shape. With ExecuteScalar, a missing user row or a failed query was left to that helper, and I'm not sure how it behaves then. Now I check three things explicitly: Execute succeeds, there is at least one row, and Convert.ToInt32 of usr_admin equals 1. Otherwise the user is not an admin. I keep the LoginUser null guard first. In the key loader, if Execute fails I return early. _UserKeys has already been reset to an empty set and _UserIsAdmin has already been set, so the result is a user with no extra keys rather than an exception. A test should pin down four cases: an admin user, a non-admin user, an ID with no matching row, and a user who holds several keys, which should all be loaded.